The quest top frame's mission list can receive fewer mission entries than it has display lines. When that happens it indexes past the end of the missions array and fails. It should hide the extra lines the same way it hides empty mission slots.

The loop goes over every widget in lines_ and reads missions[i] to decide whether a slot is empty, meaning the entry is 0. The comment above it states the hidden assumption: missions must have at least lines_.Length entries. Any caller that passes a shorter array makes the indexer throw once i reaches missions.Length. Enforcing the precondition in every caller would be fragile. I'd rather have the loop treat a missing entry exactly like a zero entry, which turns off chkMarkOn and chkMarkOff and goes through the label handling. So I'm putting a length check before the index in the same condition and rewording the comment to describe the new behavior.

The empty_ indicator still keys off missions.Length == 0, and that stays correct. The else path is only reached for in-range indices, so it needs no change. A test should pass an array shorter than lines_, including an empty one, and check that there's no exception and the trailing lines are hidden.